The comments across the FrmInventoryTR partial files refer to its pieces by bare numbers such as ".6", ".3" and ".7". A reader cannot tell which file is meant. The comments should name each piece by a descriptive word so the cross-references can be followed.

The comment before the Save_Detail call in the save sequence names ".6" four times. It uses that label to say where Check_Detail (behind checkDiscrepancy), Save_detailog, Save_detailog1 and Save_Detail live. The other pieces are being renamed to descriptive names such as .Toolbar, .FormEvents, .Reports, .QuickDetail, .SaveDetail and .ItemLookup. The header comment in the member-mapping piece shows that the old ".6" corresponds to .SaveDetail. So this comment has to say .SaveDetail as well, or it points at a piece that no longer goes by that name.

I am changing only the text of the comment. The calls to settingSaveDetail, settingSaveSerial and Save_Detail stay exactly as they are, so behaviour does not change. Nothing here needs a test, but the build should still succeed. I will also search for any leftover ".N" references in other pieces. That includes references to FrmInventoryReq's pieces, which are being renamed in the same way, for example FrmInventoryReq.6.cs becoming FrmInventoryReq.FieldEvents.cs.